The test comments in the main menu tests, and in the other test classes, begin with bare numbers such as "// 12" or "// 8: …". These numbers point to some outside numbered list that the code itself does not carry. A reader gains nothing from them, and they drift as soon as tests are added or regrouped. I want these markers gone. Where a comment also explains what the test checks, that explanation should stay as a plain sentence. Every test should be readable from its name and any descriptive comment, with no unexplained numbering.

Today each [Fact] in MainMenuTests carries a comment above it. Some comments are only a number, such as "// 10", "// 13", "// 24", "// 49" and "// 44". Others pair a number with a description, such as "// 8: the title asks for the notice…" or "// 27: the no-draw question asked again answers once; \"go play\" opens the world map". The numbers don't follow the order of the tests in the file: 49 comes before 44, and 8, 12, 15 and 27 each appear more than once. So they aren't sequence numbers. They refer to some external numbering that nothing in the code explains. The test method names already say what each test checks, for example RankingRowsComeFromTheServersRankings or GachaDrawSpendsGamePointsOnTheServer. A bare number on top adds no information.

The need is readability and not going stale. A stray "// 15" invites the question "15 of what?", and the answer lives nowhere in the project. If the numbering ever changes, the comments will be wrong without anyone noticing. Removing them costs nothing at runtime, because comments don't affect the tests.

I'll handle the two kinds of comment differently. A bare-number line goes entirely, since nothing is left once the number is dropped. A number-plus-text line keeps its text: I strip the "N: " prefix and capitalise the first word. "// 12: the back key while the punch question is open…" becomes "// The back key while the punch question is open…". This keeps real explanations that go beyond the method name, such as the maintenance notice closing the game, or the no-draw question answering only once. I considered rewriting those descriptions or folding them into the test names. That would mean renaming tests, which is a larger change than the problem calls for, so I leave names and bodies untouched.

There are a few edge cases. Some numbers repeat: "// 12" sits above PunchToAFriendLeavesAMailWithTheFriend, and "// 12: the back key…" sits above BackKeyOverThePunchQuestionShowsTheExitQuestion. Each is treated on its own terms, so the first line is dropped and the second keeps its text. I also must not touch comments that were never numbered. Test code, including strings such as "金币 X 3000" and "破坏墙壁", stays exactly as it is. Only comment lines change.

The same convention runs through the other test classes: ArenaTests, AccountTests, MenuShopTests, LoginTests and RunTests. Doing only this file would leave the numbering half in place, so those get the same treatment in the same pass. That includes the multi-number form "// 2, 5, 7" and "// 21, 32: …", and a comment inside a test body, "// 14: a row whose image has three parts…", which becomes a plain sentence. It is probably worth searching the rest of the test project for any remaining "// <digits>" comments so none are missed.

No behaviour changes, so there is nothing new to pin down with a test. The check is that the suite builds and every existing [Fact] still passes unchanged. A search for comment lines that begin with a number should come up empty afterwards.